The product screens' input dialogs all report the same four outcomes: confirmed, aborted, cancelled, or never shown because a pending edit could not be committed. Each screen uses different names for these outcomes, though. One says Dataset, Exit, Rec and Omitted. Others say Ok, Abort, Cancel and Null; New, Finish, Cancel and Skip; or Confirm, Abort and Void. This makes the insert-multi and open-multi loops hard to read and easy to get wrong when copying one screen's logic into another. Every screen should use one clear, self-explanatory set of names, and behaviour should stay exactly as it is.

Every Invoke…InputDialog method in this file follows the same pattern. It first tries to end the pending edit on the binding source. If that throws, it shows a warning and returns its starting value, Omitted. Otherwise it shows the dialog on a copy of productDataSet. OK maps to Dataset, Abort to Exit and Cancel to Rec. Any other dialog result leaves Omitted in place. Only the Dataset branch merges the copy back, with constraints switched off during the merge. The insert-multi handlers loop while the result equals Dataset. The open-multi handlers walk visible rows while the result is not Exit and the row handle is not Int32.MinValue.

The names themselves are the problem, not the control flow. Dataset for "user pressed OK" and Rec for "user cancelled" say nothing about what happened. The sibling screens use yet other words for the same four meanings: Ok/Abort/Cancel/Null, New/Finish/Cancel/Skip, and Confirm/Abort/Void. Probably these grew up as separate conventions against one enum. Whatever their origin, a reader can't tell that Finish in one file and Exit in another mean the same thing. I want one vocabulary everywhere: Success for OK, Aborted for Abort, Cancelled for Cancel, and Initial for the untouched starting value.

I could keep the old names as aliases, or give each screen its own small enum. Aliases would let the inconsistency live on quietly. Separate enums would multiply types for an identical contract. Renaming at every use site keeps a single RecResults and makes each comparison read as what it means. The enum definition itself has to end up with exactly these members; that still needs a look. I also need to check whether anything persists or casts the numeric values, since the rename shouldn't change them unintentionally.

The semantics must not move. Initial has to keep covering both the failed-commit case and the fall-through for dialog results outside OK, Abort and Cancel, so insert-multi loops still stop there. Cancelled must keep letting open-multi advance to the next row, and only Aborted ends that walk. The merge must still run only on Success. The TAX dialog's summary and the comment in its catch block name the old values, so they need rewording to match. The same applies to the comments in the property and bundle price screens, which describe the loops in terms of Ok, Finish, Skip and Null.

Beyond this file, every other screen that consumes RecResults has to move over at once, or the build breaks. That includes the property and intrastat handlers, the bundle price dialog and the voucher name dialog, plus further files that probably follow the same pattern. A repo-wide search for each retired member name is the way to be sure none are left.

A test should pin down the outcome mapping for one representative dialog. OK yields Success and merges the copy. Abort yields Aborted and Cancel yields Cancelled, both leaving productDataSet untouched. A failing end-edit yields Initial without showing the dialog. For the loops, an insert-multi run should stop on the first non-Success result. An open-multi run should skip past a Cancelled row, stop immediately on Aborted, and also stop once GetVisibleRowHandle runs past the last visible row.